The cash purchase bill form has no way to enter a round-off amount, so a bill total cannot be rounded and the difference is not tracked against a ledger of its own. We want a round-off entry on the form, with its ledger kept alongside the bill, so that totals and postings agree.

Today the form keeps only PurBillNumber, LedgerID and SupplierID as module-level keys, plus editors such as TextEdit17. Nothing holds a round-off value or the ledger it should post to. LedgerID already serves the bill's main posting, so reusing it for round-off would mix two accounts. I will add a new editor, TextEdit28, for the amount. I will also add a separate RoundOffLedgerID integer, so save, reload and delete can find the round-off ledger without changing the current ledger handling.

The new editor still needs wiring, and I need to check where. The designer file probably has to create and place TextEdit28. The total calculation, save, reload and clear paths must read and reset it. RoundOffLedgerID has to be looked up before it is posted against. The edge cases are a zero or blank amount, a negative amount that rounds down, and a missing round-off ledger, where the ID would stay 0. Tests should check that the bill total includes the round-off, that the amount survives a save and reload, and that a zero round-off posts nothing extra.